When the Windows-store key provider looks for a client certificate in CurrentUser\My, it reads every certificate in the store but only ever uses one of them. All the others are left undisposed, so their native handles stay open until finalization. This happens on every lookup, including the one that ends in "no certificate". Everything not handed to the session should be released promptly.

Today the provider reads `store.Certificates` and filters it inline. Each access to that property returns fresh `X509Certificate2` instances, and each one holds native resources. The filtering keeps only certificates that have a private key and whose `NotBefore`/`NotAfter` window contains `DateTime.Now`. `SelectCertificate` then picks one, and that one goes into `CertStoreSession`. Every other instance is dropped undisposed, both the certificates filtered out and the candidates that lost the selection. When there are zero candidates, the code throws `SmartCardException` and leaks the whole collection.

I'll read the collection into a local once so I have the exact instances the filtering worked on. A small helper will dispose everything in that collection except the chosen certificate, compared by reference, since `Equals` could match a duplicate. The helper runs just before the throw, with nothing to keep, and again after selection. Disposing a whole `using` over the collection isn't an option because the winner has to stay alive for the session. I assume `SelectCertificate` returns a member of `candidates` and not a copy; that still needs a look. A test should check that the selected certificate stays usable (its private key is still reachable) after the provider returns, and that the no-certificate path still throws the same error.